The form's setup code fails to compile. It calls CommonHelper.SetupRights with a single control for the quantity and unit-price boxes, and the helper no longer accepts that form. The form has to build again while applying the Amount, QTY and UnitPrice rights to those boxes as before.

In the form's initialisation, the quantity box gets either the Amount right or the QTY right, depending on which branch runs. The unit-price box always gets the UnitPrice right. Each of these is a call to CommonHelper.SetupRights that passes one control directly. The helper now probably takes an array of objects, so these single-control calls no longer resolve and the project does not build.

I could add a single-object overload back to the helper. That widens its surface just to serve this form, so I'd rather match the existing signature and wrap each control in a one-element object array. The behaviour should not change: the same control gets the same right in each branch. Other callers that still pass a bare control probably need the same fix, and I'll look for them. A test should confirm the form builds and that each box takes the right enabled state for its right.